The refresh action in the HTTP plug-in's browser control reloads the page only when the standard WinForms WebBrowser is in use. With the Chromium or Gecko browser it just repaints the control and leaves stale content. Refresh should reload the page for every browser backend.

Right now _Refresh calls the WinForms Refresh method on m_CustomBrowser.BrowserControl, and its comment notes that this does not go through ICustomBrowser. For the built-in WebBrowser that reloads the page. ChromiumWebBrowser (CefSharp) and GeckoWebBrowser only inherit Control.Refresh from WinForms, and on them it invalidates and repaints without fetching anything. So users of those backends press refresh and nothing happens.

One option is to add a reload member to ICustomBrowser and implement it in each wrapper. That touches the interface and every implementation, so I would need to look at those first. The smaller fix is a type check in _Refresh: call Reload() on ChromiumWebBrowser or GeckoWebBrowser, and otherwise fall back to Refresh(). Any other or unknown control keeps today's behaviour. For this I need the CefSharp, CefSharp.WinForms and Gecko usings, and the project probably needs references to those assemblies. A test should check that refresh really re-requests the page on each backend.